The transactional embedded-process reports still depend on the old ODS data-access namespace and on report namespaces they no longer need. The ODS types they use now come from the WFES query data-access layer, and there the integer parameter type has a different name, so these report classes no longer line up with the current library. The reports should build against the new layer and keep binding the task id exactly as they do today: an integer parameter four bytes wide. That keeps the summary queries and the detail-list queries working.

Today this report class imports Prirenor.ODS and PrireNor.Analysis.ClientFacade.Reports.EmbeddedProcesses. It binds @taskId through EDataType.Integer with size 4 in two places. The first is the summary query, where provider.AddParameter runs next to @dateFrom and @dateTo. The second is the detail-list QuerySentence, where a QueryParam carries the task id from the filter. The ODS helpers it relies on now come from PrireNor.WFES.Query.DA.Ods, and the integer member the provider uses is probably named EDataType.Int there, not Integer.

I could keep an alias or a shim for the old namespace. That would leave two ways to reach the same provider, and sibling report classes in the same namespace are moving to the new import directly. So I'll switch the using to PrireNor.WFES.Query.DA.Ods and drop the EmbeddedProcesses using, which looks unused here. I'll replace Integer with Int and keep the size at 4, so the binding stays the same. The DateTime parameters with size 8 don't change.

Sibling classes change in the same way. Some of them also swap EOdsType.Operational for EOdsType.Default, and some pass EInstanceType.Case to ConfigureResultList instead of Process. I should still check whether anything in this file needs either of those changes. A test should confirm that the summary count and the detail list both still filter by task id. It should also check that @taskId reaches the query as a four-byte integer, so the results match what the reports returned before.